Local names across the scene scripts are misspelled or misleading. In StartScene, the callback for the game-settings dialog is called clsedAct. Other scenes have names that shadow types or Unity members. Tidy these names so the code reads clearly and is less error-prone. Behaviour must not change.

In StartScene, the method that opens the "ゲーム設定" modal dialog builds a UnityAction named clsedAct. That action clears isBtnLock when the dialog closes, and it is passed straight to GameManager.Instance.showDialog. The name is a typo for "closed". It only lives inside this method, so renaming it to closedAct is purely local. I need to update the declaration and the one place it is passed to showDialog. Nothing outside the method can see it, so no other reference should break.

I'm doing this as part of a wider naming cleanup and not as a one-off. Other scenes have similar problems. In BarScene, a local gameObject hides the component's own property. In ShopScene, a local is named after the ImageTextButtonListCell type, and a field ListDialog is shadowed by a local of the same name. SummonScene has a misspelled cancellRest. No behaviour changes here, so the only test worth doing is that it compiles and the dialog still releases the button lock when it closes.